The Binary field-collection code still uses the old shouty enum names (NOT_RUN, FAILED, PASS, CRITICAL, ERROR). It also calls ResultListFormatter as if PrintResults were static. The shared result enums and the formatter are being unified across the XML, AN2K11 and Library modules, so this file needs to follow the new naming and usage. Its pass/fail verdicts and printed report should stay as they are.

Right now OverallResult has a fixed order. With no results and every field NOT_RUN, which includes having no fields at all, it returns NOT_RUN. Otherwise any CRITICAL or ERROR result gives FAILED. Then any FAILED field gives FAILED, and everything else is PASS, so NOT_RUN fields don't block a pass. ToString calls ResultListFormatter.PrintResults statically. The enums are now shared with Pascal-case members, and other modules already use eOverallResult.Pass/Fail/Warning and eResult.Ok/Error/Critical. They also use the formatter as an instance (new ResultListFormatter(), or a held ResultsFormatter). So this file no longer matches.

I'll map the members one to one: NOT_RUN→None, FAILED→Fail, PASS→Pass, CRITICAL→Critical, ERROR→Error. The control flow and comments stay unchanged. I'm assuming None is the member meant to replace NOT_RUN, and I should confirm that against the enum. In ToString I'll create a formatter inline rather than add a property, because that is all this one call needs. A test should pin down the verdict for four cases: an empty collection gives None, a Critical result gives Fail, one failed field gives Fail, and a mix of None and Pass fields with no bad results gives Pass.